Dialogs opened through the dialog service without an explicit owner should be owned by the most recently opened window. Today they often end up with no owner, or with the wrong one. They can then fall behind the app, appear as separate taskbar entries, or fail to stay modal over the window that opened them.

In ShowDialog, when the caller passes no ownerWindow, the code takes the last window in CustomWindow.OpenedWindowRegistry as the fallback. It then builds a WindowInteropHelper for that window, but reads its Owner property. That is the handle of whatever owns the main window. For a top-level window this is usually IntPtr.Zero. For a nested dialog it is the grandparent. So the new dialog is attached one level too high, or not attached at all. The fix is to read Handle, which is the HWND of the registered window itself. It is the thing we actually want as the parent.

I am keeping the rest of the expression: an explicit ownerWindow still wins, and an empty registry still yields IntPtr.Zero. One edge case remains. If the last registered window has not yet been shown, Handle will probably be zero, and the dialog stays unowned as before. A test should open a window, call ShowDialog without an owner, and check that the dialog's owner handle equals that window's handle.